The lateral-thrust heat counter on Actor has the opaque name `_thrustI`. It shows up that way in the inspector and in code, so readers have to rely on a comment to learn it is a heat level that rises while lateral thrust fires and blocks thrust at 1. Please give it a self-explanatory name. Behaviour must not change.

In the FixedUpdate-style block, `_thrustI` goes up by `fixedDeltaTime * ThrustDepletion` while a lateral thruster is on. When it reaches 1 it is clamped and `_thrustBlocked` is set. When thrust is off, it drains by `fixedDeltaTime * ThrustRegain` until it hits 0, clamps there, and clears the block. So it is a heat gauge with hysteresis, but the name says nothing, and the comment above it has to explain it. I'll rename it to `_thrustHeat`, which reads naturally in every comparison and in the inspector. I'll also trim the comment so it no longer introduces the variable as "Heat _thrustI". The arithmetic, thresholds and the `_thrustBlocked` handling stay exactly as they are.

The field is public and marked `[ReadOnly]`, so it is serialized. It looks like runtime state rather than authored data, so losing any saved value on existing prefabs or scenes should be harmless. I'd still check that nothing relies on it. Because the field is public, other scripts, editor tooling or UI might read `_thrustI` by name, so I'll search the project for references before renaming. A quick play-mode check should show that lateral thrust still blocks after sustained use and unblocks only once heat reaches zero.